The copy and release helpers on NativeAssignable and NativeObject call Module1 routines with opaque short names (ix, nw, ny). From the call sites, no one can tell what assignment or release actually happens. The calls should go to descriptively named Module1 routines so the delegation is understandable.

Right now NativeAssignable's assignment delegates to Module1.ix. NativeObject.CopyFrom delegates to Module1.nw, and NativeObject.Release delegates to Module1.ny, passing the raw NativeObject pointer. These structs carry no managed fields, so everything happens in those Module1 routines, and their names say nothing. The plan is to point the call sites at Module1 entries named for what they do: AssignAssignable, AssignString and ReleaseStringData. The Module1 declarations themselves probably need to be renamed or added to match. This file only changes the calls.

The release routine is typed to take a CStringRef pointer. That is why Release needs an explicit cast from NativeObject* to CStringRef*. The cast assumes NativeObject's layout starts the way the string data does, and that still needs a look. Behaviour should not change. A build check plus a copy-then-release round trip on a NativeObject should pin it down. Every other caller of the old names also has to move over.